The property-buff config parser is hard to read because of its local variable names. It builds one entry from the separate "属性名称", "属性值" and "乘法加成" tags, and builds another entry for each "buff" tag. These are held in variables named `temp` and `propertys`. The second name is nearly the same as the `AllPropertys` list, and neither name says which path an entry comes from. I want these locals to have names that show their role, so the two parsing paths are easy to tell apart. Parsing results must not change.

The loader finds the "脚本参数" child of the script element and walks its children. For "属性名称", "属性值" and "乘法加成" it writes Property, PropertyValue and MultBuff into one accumulator that lives across the whole loop. That accumulator is added to `AllPropertys` only after the loop, and only if its Property is not `eRoleProp.Null`. Each "buff" child is handled on its own. It gets a fresh `BuffEffect.Propertys` filled from the propName, propValue, mult and isSet attributes, and that entry is appended right away. So the method mixes one entry assembled over several tags with any number of self-contained entries. The names `temp` and `propertys` hide that difference. `propertys` is also easy to misread as `AllPropertys`.

I'll rename the accumulator to `singleProp` and the per-buff local to `buffProp`. Each name then says which path produced the entry. I'm keeping this a rename only, in line with the similar local-name cleanups I'm doing in other battle effect code, such as `temp` becoming `newEffect` and `re` becoming `rageEffect`. A tidier design is possible, for example pulling the "buff" branch into a helper or building the single entry after the loop. I'm leaving that alone so every statement keeps its exact meaning and order, and the review stays trivial.

The things to keep intact are mostly about ordering and defaults. Buff entries land in `AllPropertys` as they are met. The single entry always comes last because it is appended after the loop. The single entry never reads isSet, so its IsSet keeps whatever default `Propertys` has. If a config has no "属性名称" tag, the single entry's Property probably stays `Null` and it is dropped. The `passive` flag is still passed to both `ReadDoubleLevel` calls. Nothing outside the method refers to these locals, so no other code needs to change.

A test should load a config that has both the separate tags and several "buff" children, then check that `AllPropertys` holds the buff entries in document order followed by the single entry. It should also check each entry's Property, PropertyValue, MultBuff and IsSet. A second case with only "buff" children should confirm that no extra `Null` entry appears. The results should match what the current code produces.